When the wolf picks up a pup at the den with Bite and walks off, nothing holds the pup at the wolf's mouth. It should hang from the wolf's head and move with it while carried, then be set down beside the wolf when Bite is pressed again. The elk herd near the den should also show its tutorial the first time the wolf comes close. Both should be covered by the episode tests, so a regression in carrying, putting down, or the herd's first-contact tutorial is caught. The test also checks how close a pup stays to the den, and that check should follow the game's own limit rather than a separate number.

TheWolfFeedsCarriesAndPutsDownAPup only checks IsBeingCarried() flipping to true and back after each Bite. The pup could stay where it was picked up, or drift anywhere, and the test would still pass. The den check uses a literal 5f, which can fall out of step with the distance PupManager really enforces. So I'll compare against PupManager.MaxDenDistance instead.

To follow the head, the wolf and mate prefabs need a "Wolf Body/head" transform placed at the front of the model. The mate's CarryPupState attachPoint should point at it too, so both carriers hold pups the same way. The test can then find that transform by path. After picking up the pup, I'll record the wolf's position and hold "Vertical" for 300 frames. I'll assert the wolf moved between 10 and 30 units, so it really walked and didn't shoot off. The pup must end within 0.5 of the head's position. After the second Bite, the pup should lie within 2 of the wolf, so "put down" means next to the wolf, not dropped back at the pickup spot. The 0.5 bound is a choice: it lets a pivot sit slightly off the head without hiding a pup left behind.

The elk herd prefab gets a trigger collider and InitialElkDialogTrigger, so the tutorial fires on first approach. That adds a modal dialog in places where tests didn't expect one. In the spring pup-birth flow, the "Your Pups Are Born" OK is now followed by the "Elk Herd" label, and the test has to clear it too before SaveFromOptions. In CreatureJobTests, the hunt loop needs to click OK when it appears and later assert MissionZone.elkTutorialShown. The grizzly death test places the wolf near the herd, so it has to dismiss the dialog first. Otherwise the dialog probably stalls the 3600-frame wait for death.

The dialog shows only once per game, so the tests must not expect it twice. Saved games probably need the shown-state kept, which still needs a look. The pup's new wander tuning also touches den distance, which is one more reason to tie the den assertion to the real limit.